Several places compare card names against the literal "huis", compare cards against a bare 0 for an empty field, and mask the resource bits with 2047 or 0x7FF. These are the same meanings written in different ways. They should be defined once on Tuinkaart so that solvers and setup stay in agreement and are easier to read.

In this solver, slaKaartieOver is set when the centre field's card, or any card in veldHuis.Buren, has Tuinkaart.Naam equal to the literal "huis". In that case veldHuis switches to Speelveld.HuisKaarten[0]. Game setup uses the same literal to pick the house with Single and to filter it out of Kaarten. If the name ever changes in one place and not the other, Single in setup might throw for want of a house, or this solver might quietly stop skipping the house. The empty-card 0 and the 11-bit mask, written as 2047 in one solver and 0x7FF in another, have the same kind of spread.

I give each of these a named member on Tuinkaart: one for the house name, one for the empty card and one for the resource mask. I then swap each literal for its name without changing any values, so behaviour stays the same. That includes the padding loops that fill to VrijeKaarten.Length, the oldKaart checks before Enqueue, and the VraagtLevertMatch lookups. Existing solver tests should give the same scores. A small test could pin the house-name member to the string Tuinkaart.Naam returns for the house card, probably "huis".